Setting the crossover's InvertPhase property to the value it already holds still flips the sign of the first filter section's numerator coefficients. Redundant assignments, such as a UI refresh, silently corrupt the filter's polarity. Coefficients should change only when inversion actually turns on or off.

Right now the InvertPhase setter calls InvertFilterCoefficients unconditionally, before SetField gets a chance to compare old and new values. Every assignment therefore negates the first section's numerator, including assigning the current value. Over time the coefficients drift out of step with the stored flag. I want to negate only when the logical state changes. The flag is a byte, so I compare the two values as "nonzero versus nonzero". That way moving from 0x01 to 0xFF, both meaning "inverted", does not flip the signs. Comparing the raw bytes would get that case wrong.

Relying on SetField's equality check alone isn't enough, because it runs after the inversion and doesn't gate it. The copy routine assigns InvertPhase from the source and then overwrites the sections with the source's coefficients. That still gives the right result, but its comment should now say the setter "may" negate. A test should cover three cases: same-value assignment leaves coefficients unchanged, toggling negates them once, and changing between two different nonzero values leaves them unchanged.